The critic stay test's fixture still hand-wires a separate walk timer on Ella, kept apart from her stay timer so her check-out would not remove it. Guests probably no longer need that timer wired in, so the fixture should stop setting it up and reflect only what the guest uses.

The fixture gives Ella two things beyond the floaters. One is a RealTimer on her own object, her stay timer, which sits beside the boat's timer that her check-in removes. The other is a RealTimer on a child object called MoveTimer, assigned to s.ella.moveTimer. Its comment says it is kept apart so that her check-out's RemoveTimer leaves it alone to walk her back to the boat. Guest walking probably no longer depends on a timer that tests assign. So I drop the MoveTimer child and the assignment, and shorten the comment to cover only the stay timer. I will check whether moveTimer still exists on HotelMonster before deleting the line.

The stay timer must stay where it is. The nearby guest tests now age a guest's stay by moving back its RealTimer's startTime, so they rely on that component. The critic test should still show Ella checking out and walking back to the boat with no walk timer provided by the fixture.